The gesture library breaks on machines whose locale uses a comma as the decimal separator, French for example. Point coordinates are read and written with the current culture. The shipped gesture file then fails to parse, or it parses into wrong values, and saving can write numbers that cannot be read back. Loading and saving should give the same result on every locale. Saving should also not crash on a gesture row that has no points.

Right now LoadLibrary splits each point pair and calls Convert.ToDouble with no format provider, so the current culture is used. A comment even says this matches how AddGesture writes the numbers. The save path builds each pair by string-concatenating e.x and e.y, which also formats with the current culture. On fr-FR a coordinate like 0.5 is written as "0,5". That clashes with a shipped file that probably uses dots, and the comma may also collide with the separators. I'll pass CultureInfo.InvariantCulture to both the parse and the ToString calls, so the reader and the writer agree no matter the locale. Changing the separators or rewriting the file format would not fix data that already exists. Pinning the culture is the smaller fix.

While I'm in the save loop, I noticed that a row loaded with an empty point field can probably leave Points null, and then the foreach would throw. I'll iterate over an empty list when it is null. The test should switch CurrentCulture to fr-FR around LoadLibrary, check that all 12 shapes load and are recognised, and then restore the culture.